This boot-loader test calls the DFU file parser directly and checks its vendor, product and version outputs. It should instead check outcomes only through `BootLoaderManager`. A missing DFU file must be covered there too, alongside the good and bad files.

Right now the test builds a good DFU file and a bad one with an "XYZ" suffix. It asserts `ParseDFU_File` on each and pins the exact values 0x0483, 0xDF11 and 0x0200. It also asserts that parsing a ".missing" path fails. Only after that does it loop over the good and bad files, setting `manager.FileName` and calling `BootProgram`. This ties the test to the parser's out-parameters. The missing-file case is never driven through the manager at all, so nothing shows how `BootProgram` reacts when the file is absent.

I am dropping the direct parser asserts and adding the missing path to the existing attempt array, paired with "dfu-1" like the bad file. The loop body then checks all three cases the same way. I am not keeping both styles, because the direct checks are what couple the test to internals. The probable assumption is that a missing file behaves like an unparsable one. What the loop asserts afterwards is unchanged, but I still need to confirm it tells "dfu-1" apart from "dfu-9" correctly for the missing case.